The counter lookup decides where to read a section's value by comparing it against a fixed list of question sections: Storage, Plumbing, Fireplace, EXTEN, EXTENAssist and others. A second list (Windows1–3, Exterior, Bar) picks sections to average by room count. These sections belong to a different version of the question sections, not the one this code works with. Section routing needs to match the sections this version actually defines, so that house-wide and per-room answers come from the right input.

Today, if the section matches the hard-coded list, the counter comes from `GetInputDataPoint` on `_dataCalc.InputData`. Otherwise it comes from `_pInputData`. For the Windows, Exterior and Bar sections, the value is then divided by `RoomCount`. The comment on the first branch says those sections are "answered per room", which does not fit reading them from the calc's own data. None of the named `QuestionSect` members are sections of the version this code serves, so the lists cannot stay.

The question this code needs answered is whether a section is house-wide. The data class already knows that: `DoesQuestionSectionApply` answers it when asked with no room. So I will give the data class a small helper that looks up the section's index and checks it applies with a null room. A section with no index returns false and falls through to `_pInputData`. This is better than swapping in a new list of tags, which would copy knowledge the grouping logic already holds and drift from it. I will keep the old conditions compiled out with a note, so the intent stays readable, and correct the comment.

The room-count averaging goes dormant along with its list. Whether any section of this version needs that division still needs a look. Tests should check three cases: a house-wide section reads the calc's data, a room section reads the room's answers, and an unknown section reads the room's answers.